Previewing a pad while the song is stopped sometimes cuts the pad off right after it starts, instead of letting it ring to its end. A pad tapped from the UI should always play in full from the start, whatever the timing of the audio callback.

Today BeginPreview publishes the pending track first and then requests the RewindToSilence reset. Read handles the reset first and only afterwards swaps _pendingPreview out. If the audio callback runs between those two UI-thread steps, it takes the pad without seeing any rewind. The rewind then lands on the next callback, clears every voice, and cuts the pad off. The fix is to order both sides. BeginPreview issues the rewind before publishing the pad, and Read swaps the preview out before it handles the reset. Then any callback that sees the pad also sees its rewind. StartVoice still runs after the reset, so the reset cannot clear the new voice.

A test should pin the outcome down. Use a stopped song whose preview track has steps at 0 and 4, start a preview, and read one bar at 120. I expect a single onset at frame 0, exactly 100 nonzero left samples, and IsFinished true afterwards. The song steps must stay silent and the pad must play through. This test probably can't force the race itself.